The client's shell view model decides whether a signed-in user is an admin or the system owner by comparing the permission level against the bare numbers 3 and 99. This happens in two places: at login, and when the current user is refreshed. Nothing in the code ties those numbers to their meaning, and they can drift from the domain's permission enum. The admin and owner checks should be written in terms of the named permission levels, with behaviour unchanged.

Today the login handler sets IsAdmin when response.PermissionLevel is 3 or 99, and sets _isOwner only for 99. The refresh path in RefreshCurrentUserAsync repeats the same literals against current.PermissionLevel. A comment explains that 3 and 99 both mean admin. That comment is the only place the meaning is recorded. The contracts carry the level as an int, and the domain already has a PermissionLevel enum with Admin and SuperAdmin members. Elsewhere in the client, OverviewSoftwareCard already compares against a cast enum value for ContentType. So I follow that pattern here: (int)SoldaFen.Domain.Enums.PermissionLevel.Admin or SuperAdmin inside the same `is ... or ...` pattern.

I fully qualify the enum rather than add a using. The view model already has a PermissionLevel property, and a bare PermissionLevel.Admin could resolve against it. The explicit namespace avoids that clash. I assume Admin is 3 and SuperAdmin is 99, and that needs confirming in the enum so the behaviour really stays the same. The comment gets rewritten to name the levels instead of the numbers.

The same magic numbers appear in other places. AdminWorkspaceWindow gates the Starlight tab on 3 or 99, and AdminWorkspaceViewModel compares ContentType against 0 and 1. Those sites should change together, and the stale ticket tags in a few doc comments can be tidied along the way. A test should pin down that Admin and SuperAdmin both give IsAdmin true, that only SuperAdmin gives the owner display text, and that any other level gives neither.